Several local names in the compiler misdescribe what they hold, which makes the expression parser and code generator harder to follow. The precedence helper is named as if it returned a "precedent". The per-element size used to scale array indexes is called an array size. The method index written into call bytecode is called a text index. Rename these so each name states what the value is. Behaviour and generated bytecode must stay exactly the same. This matches similar naming clean-ups being made in the interpreter, preprocessor, parser and memory code.

In the expression parser, `OpPrecedent(Token)` returns an operator's precedence rank. It returns 3 for casts, for example. The shunting-yard loop compares it with `OpLeftAssoc` to decide when to pop the top operator into `outputList`. The word "precedent" is simply wrong. It reads as if the function returned some earlier token. I want `OpPrecedence`, and the comparison logic stays the same: the `>=` test for left-associative operators and the `>` test otherwise.

In the code generator, `arraySize` does not hold the size of an array at all. It is set to the pointer size from `GetTypeSize(VariableType.VoidPtr)` for pointer arrays, to the dereferenced type size for other pointers, and to `variable.typeSize` otherwise. It is then used to scale the index with `MulC2`, no scaling for 1, and `PushConstant` plus `Mul` by default. It is also used for the debug text `(Idx{0})` and as the read width passed to `PushValueFromPopAddress`. All of these uses are the size of one element, so `elementSize` is the accurate name. I considered splitting it into two variables, one for scaling and one for the load width. Both uses really are the same quantity, though, so one renamed variable is right.

`textIndex` is set from `callMethod.index` and emitted as two little-endian bytes after a call opcode. Nothing about it involves text. The nearby comment already calls it the "Method index", so `methodIndex` brings the name in line with that comment.

This is a pure rename. The declarations sit at the top of the method (`int varSize, arraySize;` and `int textIndex;`), and every later use inside this method has to follow. A missed use would simply fail to compile, so the compiler catches anything I overlook. I need to check whether `OpPrecedent` is public and referenced from anywhere outside this file. If it is, those call sites must be renamed as well. Otherwise I leave a compatibility alias only if something external depends on it, which I doubt.

The same pass touches other files in a consistent way. In the interpreter, `addressValue` becomes `opcodeAddress` and `sp` becomes `parameterAddress`. In the preprocessor, `debug` becomes `directiveLine`. In the parser, `j` becomes `braceDepth`. In the memory code, `orig` becomes `position`. Each of those is also local and behaviour-neutral. I should not fix any logic I notice along the way, so the reviewable change stays a rename only.

For verification, the key property is identical output. Compiling a set of sample scripts before and after should produce byte-for-byte identical bytecode and identical debug text. The samples should include operator-precedence mixes with left- and right-associative operators and casts. They should include arrays of element sizes 1, 2 and larger, as well as pointer arrays, schematic variables and method calls. A test on expression ordering, for example checking that `a - b - c` groups left while assignment chains group right, pins down the parser. A test that compares emitted method-index bytes pins down the call encoding.